The professional tax slab report takes only one operating unit. When a user picks several units, say 52001 and 52002, the report cannot run across them. Users who look after more than one unit need to get the PT gross and PT rows for all chosen units in one run. This should match how other multi-unit reports behave.

The SQL behind GetPTaxSlabReport declares @ouid as an int and assigns :ouid unquoted. It then looks up PTGROSSFORMULAcode and PTFORMULACode from MOULEVELSETTING with an equality on a.ouid. A value like "52001,52002" cannot go into an int and will probably fail outright. The built @ssql also hangs on those codes. If no unit matches, they stay null, and the statement is null too.

I'll widen @ouid to varchar(2000) and quote the placeholder, as :periodtodate already is. The filter becomes a.ouid in (select data from comma2row(@ouid)). I expect comma2row exists in the database and returns a data column, but that needs a look. One catch: with several matching units, the select that sets the two codes keeps only one row's formula codes. That is fine only if the units share formulas. I should also check whether the rest of @ssql filters by ouid. The new test runs March 2026 with OUId "52001,52002" and employee 52001, and should pin down that the call returns two rows.